When an enemy picks which coupled craft cart to steal from, every craft cart of the same kind is treated as one cart. Each offer then points at whichever cart was registered last. Steal offers should map back to their own cart, so that a fuller cart's stored output stays takeable.

Right now the theft world walks the scene's carts. For each craft cart that is coupled to a front and has stored output above zero, it builds a source id from SourceId(1, (int)cart.Kind). Every craft cart of the same kind therefore gets the same id. The carts dictionary keeps only the last one under that id, but each cart still adds its own candidate. When a candidate is checked later, it resolves through the dictionary to the wrong cart. So a cart holding three items can be judged against a neighbour holding one and be marked unavailable.

I'll key the id on cart.GetInstanceID() so each cart object has its own entry. Instance ids can be negative, so I probably need to check that SourceId packs a negative int without colliding across sources. A test should build two coupled craft carts with outputs 3 and 1. It should check that both are offered with those amounts and that each offer is still Available.